When sale events are migrated into sale orders, the account the sale belongs to is lost: the migrated SaleOrder record carries no account reference. Sale orders should keep the source event's account, so that migrated orders stay linked to the right customer account.

Right now SaleOrderDataTable builds its columns only from SaleAndPurchaseColumns.Event, and SaleOrderRow exposes no AccountId. So the migration code that copies fields from the event row has nowhere to write the account. The line that should do it, eventRow.AccountId = eventRow.AccountId, just assigns the event's account back to itself and has no effect. I'll append an AccountId int column to the sale order table only, by concatenating it onto the shared Event column array. I won't add it to the Event array itself, because that array is shared with other tables and would change them as well. Then I'll add a typed AccountId property on SaleOrderRow and fix the migration to write saleOrderRow.AccountId.

I'm also moving the UpdateCashReceiptAllocation call inside the null check on updateCashReceipt. As things stand it is called before that check, which is probably unintended if GetBusinessEventRowById can return null.

Open questions: whether the column should allow nulls, and whether the target SaleOrder schema really has AccountId. Both still need a look. A test should migrate a sale event with a known account and assert that the resulting sale order carries the same AccountId.